In the CPF validation routine, the weight arrays have misleading names. `resto2` holds the weights for the first check digit and `resto1` holds the weights for the second. They are weights, not remainders, so both the word and the numbering are wrong. In the directory-cleanup method, the loop over files names its variable `dir`. Readers misread these easily. The names should say what the values are, with no change in behaviour.

In `CPFValido`, the nine-element array (10 down to 2) multiplies the first nine digits to compute the first check digit. The ten-element array (11 down to 2) is used for the second digit. Today these are named `resto2` and `resto1`, which is backwards relative to their use, and "resto" suggests the modulo result rather than a weight. I'll rename them `multiplicador1` and `multiplicador2` so the numbering follows the order of the digits. The arrays keep the same values and the two loops keep the same bounds, so the result is unchanged. The only risk is swapping the arrays by mistake. The 9-iteration loop has to keep the 9-element array and the 10-iteration loop the 10-element array, otherwise the second loop reads past the end.

In the directory-cleanup method, the first `foreach` walks `Directory.GetFiles` but calls its variable `dir`. The next loop, over `Directory.GetDirectories`, also uses `dir`. I'll rename the file variable to `arquivo` and leave the directory loop alone. No other code should be affected, because these are all local names.

A test should pin down that known valid CPFs still pass and altered ones still fail. It should also check that cleanup still deletes both files and subdirectories.